Saving a catalog through the Text Gate fails when directories are nested deeply enough that the indentation grows past the 100-character name column. Such catalogs should still export, with the deep rows simply left unpadded, instead of the whole report failing because one branch of the tree goes very deep.

Both the directory writer and the file writer build a composite format string whose name field is left-aligned to a width of 100 minus the indent length. That indent length is indentLevel times the length of serializationOptions.IndentString. Once the indent exceeds 100, the width turns negative. It gets spliced after the existing minus sign, so the format item reads like "{0,--n}". That is probably not a valid format, so string formatting throws and the save aborts.

I will clamp the width with Math.Max(0, 100 - indentLength) in both places. A width of 0 means no padding, so past that depth the name is written right after its indent and the arrow column drifts. That is acceptable, and better than capping the indent or truncating names, which would hide the tree structure. Both writers need the fix, because the file rows use the same computation. I'll also extend the comment to say what happens past 100. The test should build a chain of nested directories deep enough to push the indent past the column, with a file at the bottom. It should then assert that both the deepest directory line and the file line appear with their arrows.